A picking sheet (acopio) only remembers which orders were marked for it, not which products or how many units. The transfer (remisión) that moves the goods from the delivery man's branch to his depot therefore cannot be built from the saved sheet. It should cover exactly the sheet's products, in the units its orders asked for. Saving a sheet should record, per marked order, each product with the total units ordered. Reopening a saved sheet must still list each of its orders once, as it does today.

Today `Detalle` walks the rows of `detConci` whose ACOPIO flag is set and writes one ACOPIODETALLE row per order, holding only CODACOPIO and CODPEDIDO. The lines that stock could not cover go separately through `detNoCubierto`. `RecorrerDetalle` joins ACOPIODETALLE to PEDIDO, CLIENTES and VENDEDOR and returns one row per order for the sheet's screen. Nothing saved under the sheet says which products it holds or in what quantity. Anything that builds a transfer from the sheet would have to go back to every order's lines on its own, and nothing ties that result to what was on the sheet when it was saved.

I will make ACOPIODETALLE carry the product and the quantity. For each marked order I fill it with an INSERT ... SELECT from PEDIDODETALLE, grouped by CODPEDIDO and CODPRODUCTO, summing CANTIDADPEDIDO. Reading the lines inside the same transaction `tr` keeps the snapshot consistent with the rest of the save. Grouping folds an order that lists the same product on two lines into one row per product. I could add a separate child table for the products, but reusing the detail table keeps a single place to read a sheet's contents. The cost is that ACOPIODETALLE needs CODPRODUCTO and CANTIDAD columns. That schema change, and any other code that reads or deletes ACOPIODETALLE assuming one row per order, still need a look.

Because an order now yields several rows, `RecorrerDetalle` would repeat it once per product. Every column it selects comes from the order, its customer or its seller, so SELECT DISTINCT brings it back to one row per order. The ORDER BY on P.CODPEDIDO stays valid because that column is in the select list. One edge case: an order with no PEDIDODETALLE lines now produces no ACOPIODETALLE row at all, so it would drop out of the reopened sheet. Marked orders should normally have lines, but I want to keep this in mind.

A test should save a sheet of two orders through its screen and then generate the transfer. I have in mind one order of 3 and 1 units, then one of 2 and 4. It should assert that the transfer carries the sheet's products, with the units summed across both orders, from the delivery man's branch to his depot. It is also worth checking that reopening the sheet lists each order only once.